Several controls downcast the result of GetViewInfo() and wrap their ternary item-painter returns in base-class casts that the compiler no longer needs. Those casts clutter the code and hide the real types. Clean them up throughout the extended controls so the code reads directly.

In the branch list box, OnMouseMove casts GetViewInfo() to BaseListBoxViewInfo before calling GetItemInfoByPoint and reading the item's Index into _hoverIndex. The painter factory returns MyBranchListBoxControlSkinItemPainter or MyBranchListBoxControlItemPainter, based on IsSkinnedHighlightingEnabled. One branch of that ternary is cast to BaseListBoxItemPainter so both arms share a type. Both casts look redundant now. GetViewInfo on these controls probably already returns the specific view-info type. The method's declared return type, together with target-typed conditionals, should resolve the ternary without a cast.

I'm dropping the casts rather than adding typed helper properties. Plain removal keeps the behaviour identical and touches the least code. The same pattern shows up in the arrow-image list box, the normal list box painters, the tag filter text box and the grid view, so I'll fix those too. Afterwards I still need to confirm the build compiles under the language version the project targets. I also need to check that hover tracking and highlight painting behave as before.